Under Mono, one wrong click on a grid cell costs the player points twice. The cell gets disabled when the press is handled, but its release still arrives and counts as a second wrong pick. A single wrong click should cost val only once.

When the kind is "c", the value differs from g and inizio is disabled, the handler beeps and shows "Sbagliato". It then disables the wrong cell, turns it red and starts temporizz2. The existing comment assumes a disabled control raises no mouse events. Under Mono that does not hold for the release of the same press: OnMouseUp still reaches this code, the cell passes the same check again, and the penalty runs a second time. The simplest guard is to add Cells(CInt(value)).Enabled to the condition. A disabled cell is then skipped, which covers the release that follows the press and any later stray event. Tracking a "press already handled" flag would be more state for the same result, because disabling the cell already marks it as handled.

The comment about disabling also needs rewording, since its claim that a disabled control raises no mouse events is no longer accurate. The test should start screen 14, press a wrong cell, then send OnMouseUp to the same cell, and assert that the score drops by val only once.